Two navigation paths misbehave. First, showing a page with `NavParams.ExistingInstance` crashes when the current screen has not created its view model yet, for example an activity that skips binding on create. It should simply start the requested page instead.

Second, going back and showing a page without adding to the back stack breaks when the page being left is already of the requested type. That page is reused and then closed, so the new page never appears. The requested page should be shown fresh with the supplied arguments. Reusing a back target that is itself the current screen should keep working.

The `ExistingInstance` branch of `ShowView` compares `currentAs.ViewModel.GetType()` to the requested type. When the current bindable activity has not created its view model, `ViewModel` is null and this throws. A null view model can never match, so a null-conditional comparison is the right fix: the check fails and the normal start path runs. Guarding the whole branch some other way would only repeat that.

The bigger problem is in `GoBackAndShowView` and `GoBackToAndShowView`. When `addToBackStack` is false they pass `NavParams.ExistingInstance`. If the current screen already hosts the requested view model type, `ShowView` hands it the arguments and returns without starting anything. The caller then closes that same screen, probably just after the `IsFinishing` check in `GoBackAndShowView`, or in the loop over `prevActivities` in `GoBackToAndShowView`. The user ends up one page further back than intended. So when the page being left will be finished, I want plain `default(NavParams)` and not reuse. In `GoBackAndShowView`, and in the branch of `GoBackToAndShowView` where the target is not alive, the current screen is always closed, so `default` always applies.

The alive-target branch of `GoBackToAndShowView` needs more care. If the current screen is one of `prevActivities`, it is going to be finished, so it must not be reused. If the current screen is the target itself, nothing above it gets closed, so reusing it with `ExistingInstance` is correct and should stay. Hence the flag depends on `prevActivities.Contains(current)`. I still need to confirm that `GetActivitiesAfterOf` excludes the target itself.

Tests should pin down three things. Starting from an activity that skips binding on create, an `ExistingInstance` show must start a second activity and pass the bundle to it. Going back from an ActProbe page to ActProbe must leave "Main ActProbe" with a new instance that carries the new argument. The same must hold for `GoBackToAndShowView<MainPageVM, ActProbePageVM>`. And `GoBackToAndShowView` with the current ActProbe page as the target must still pass arguments to it, which shows up as its last recorded call.